The Audio root object gets an AudioContainer component, but every sound list on it starts out empty. Code that picks a clip from one of those lists probably finds nothing to play. Each list should start with at least one clip, so the audio setup can run without real sound assets.

Right now the setup adds an AudioSource and an AudioContainer to the Audio root, then builds the SoundSource prefab. It never fills the container's fields. Any AudioClip[] on AudioContainer stays null or empty. The sound code probably indexes into these arrays or picks from them at random, and then it fails or plays nothing. Filling each field by hand would tie this setup to the exact field list, and it would drift whenever a sound is added. So I reflect over the public fields of AudioContainer and take only those typed AudioClip[]. Each one gets a one-element array holding Resources.Load<AudioClip>(f.Name), which is meant to be a blank clip.

I need to check that a resource with each field's name exists. If it doesn't, Resources.Load returns null, and the array holds one null entry rather than being empty. Fields of other types, such as a single AudioClip or a List, are skipped. GetFields() without binding flags only returns public instance and static fields, and this needs System.Reflection and System.Linq in scope. A test should confirm that every AudioClip[] field on the created container has length one and a non-null clip.